The least-squares line fit in namespace A goes by a one-letter class name and a one-letter method name, so callers are hard to read. DataAnalysisModule also keeps its own separate linear-regression class. Both places should use one clearly named fit so their results stay consistent and the code is easier to follow.

Right now this code builds two fits, one over inputPoints and one over outputPoints, each with the flag true. It gets slope and offset from each through the method A and returns no bounds when both slopes are under MinSlope. The class b and its method A say nothing about what they do. DataAnalysisModule does the same work through LinearReg.GetCoefficients and reads fields named ui and uf. Its flat-fit fallback divides ui by uf, so those are probably the sum of x and the point count. Keeping two implementations invites drift, so I'm renaming b to LeastSquaresMethod and A to Calculate. I'm also moving DataAnalysisModule onto it, which needs readable SumX and Count accessors.

Before I drop LinearReg, I need to confirm that it and b compute the same thing, including what the boolean constructor argument means. That argument stays true here and false in the other module's record-error path. Every other caller of b or A also has to be updated. A test should pin down slope and offset for a fixed point set in both flag modes. It should also check that the DataAnalysisModule results are unchanged, including the zero-slope and SIG_PRESION fallbacks to mean x.